The wages assumption detail row's view model doesn't expose the CTS id, the cost, or the linked wage scale detail id. Screens bound to it can't show or edit those values, and editing them wouldn't mark the row as changed. These fields need to be bindable and to take part in change notification and dirty tracking, the same way the row's other fields already do.

The view model wraps a WagesAssumptionDetail entity. Its properties section already has pass-through properties that read from Entity and write back to it. The entity evidently carries CtsId, Cost and WageScaleDetailId, but the view model has no accessors for them. As a result, bindings to them probably fail silently, and edits never reach the entity or the dirty state.

I'll add three properties at the end of the properties region, following the convention used across these view model bases. The getter returns the entity value, or the type's default when Entity is null. The setter only acts when Entity exists and the value actually differs. It then assigns the value, raises PropertyChanged, and calls AddConditionalIsDirty. Cost is a nullable decimal, so clearing it to null has to count as a real change, and Equals handles that correctly. I'm not storing the values in backing fields, because a separate copy could drift from the entity that gets saved.

Any XAML that should display these fields, and any save mapping, still needs checking. A test should confirm three things: that setting each property updates the entity, raises the notification and marks the row dirty; that setting the same value does nothing; and that a null Entity is tolerated.